The shop scene's tests don't cover two behaviours. The first is the owned-state bomb button, which should appear only once the stored bomb count reaches the bomb capacity. The second is switching between the ship mods and power-ups panels, where each upgrade should show the button and price for its current tier. Both need tests, so a regression in how these scripts read saved prefs gets caught.

The existing shop tests check purchase popups and their close buttons. Nothing pins down how the shop reacts to saved state when it loads. Two behaviours matter here. First, the bomb buttons compare Bombgot against Bombcapacity: bombbutton2 (the owned or full state) is active and bombbutton1 inactive exactly when the count equals capacity. Second, the ship mods and power-ups panels toggle each other, and each upgrade's buttons and price labels reflect its power level. I'll drive these from prefs with Set, load scene 6, and let one frame pass so the Update-driven scripts settle before asserting.

For the bomb case I want the boundary from both sides, so I'll use a theory. A count one below capacity (2 of 3, and 5 of 6) should leave the buy button showing, and an equal count (3 of 3) should flip to owned. For panels, I'll set Magnetpower 4, Headstartpower 2, Shieldstrength 1 and Bombcapacity 3. Then I click ShipModsPanel1 and check that the magnet shows its tier-2 button while the lower-tier button and non-matching price labels are hidden. After that I click PowerUpsPanel1 and confirm the panels swap back. The exact mapping from power to tier object names is probably worth re-checking against the shop scripts.